The setup program's test suite never checks that the built assembly carries what the installer needs at startup: the SQL Server 2012 licence text and the compiled views that start-up loads. If a build drops one of these embedded resources, nothing fails until someone runs the installer. We want a test that fails whenever the licence or any of those views is missing from the assembly.

Right now the test class checks view-model behaviour, such as whether instance names match MainWindowViewModel.INSTANCENAME_REGEXPRESSION. Nothing in it looks at the assembly's embedded content. The licence is loaded from a manifest resource named Agilent.Jalnezo.SQLServerInstallWrapper.Resources.SQLServer2012Eula.rtf. The XAML views are compiled into Agilent.Aria.SQLServer2012Setup.g.resources. A renamed file or a changed build action would leave either one out without any error. So I'll get the assembly through typeof(RelayCommand) and read both resources straight from the built output, without standing up WPF.

For the licence, it's enough to check that the stream exists and starts with the RTF header "{\rtf". If the name is wrong, GetManifestResourceStream returns null, and wrapping that in a StreamReader throws, so the test still fails. For the views, I'll list the g.resources keys with a ResourceReader. Those keys are lower-cased .baml names. I'll assert that app.baml, mainwindow.baml and progressdialog.baml are there, since those are probably what start-up needs. This calls for new usings: System.Collections for DictionaryEntry, plus System.IO, System.Linq and System.Resources. No production code has to change.